Once a round ends, whatever scenario is loaded next can fail. The earlier round's forecast keeps reacting to game events and keeps following its old schedule, even when the new collection has a different number of build days. With a 10-day round followed by a 20-day one, or the reverse, errors or exceptions appear in the log while the later rounds play. A player should be able to finish a round and start another collection or difficulty without stale state from the earlier round breaking anything. A regression test should guard this.

GameStatePrediction subscribes its handlers in its setup: day started, incident announced, started and ended, contract confirmed, and schedule changed. Nothing ever unsubscribes them. When a round ends and a new scenario loads, the old prediction object stays attached to the shared GameEvents.I. It goes on handling days, incidents and schedule changes for a round it no longer belongs to. If the new round has more build days than the old one, the old prediction gets a date such as day 12 that lies outside its 10-day schedule. That is probably where the errors come from.

The fix is to have the prediction detach itself once the round is over. It subscribes to onRoundEnded, and that handler removes every subscription, including its own. I prefer this to having the loader or some owner tear down the old prediction. The prediction already owns these subscriptions, and onRoundEnded marks exactly when they stop being meaningful. I still need to check whether anything reads from the prediction after the round ends, for example an end-of-round screen, since it will no longer update.

The test should reproduce the mismatch in both directions. First it runs the 10-day test collection to its end. Then it loads the 20-day ScenarioCollection on Beginner, confirms a supplier contract, and moves its schedule to day 12. Then it advances days until that round ends, and loads the 10-day tutorial. To allow this, Start takes the file and difficulty as parameters, with the current values as defaults, so existing callers keep working. The assertion is that no log line after the first scenario has started starts with "Error" or "Exception".